The level-end trigger scripts build strings through Boo's runtime helpers. That ties ordinary C# code to the Boo runtime for something as simple as making a log message or the "SavedLevel" key. The scripts should do this with plain C#, so the Boo dependency can go away, while saving and logging work exactly as they do now.

When the player reaches the trigger with Hiz not above zero, callguitexture2 does two things with sayi. It logs "SAYı =" with sayi after it, and it writes PlayerPrefs "SavedLevel"+sayi with the value sayi. Both strings come from RuntimeServices.op_Addition, which is the only reason the script has the Boo.Lang.Runtime using. C#'s own string + with an int already gives the same text, so the helper adds nothing except the dependency. I will switch to plain concatenation and drop the using. The format must not change, because the menu checks the key exactly: "SavedLevel15" must still hold 15. callguitextre has the same SetInt call and needs the same edit. I still need to search the other scripts for RuntimeServices or other Boo calls before the reference can go. To test it, finish a stage and check that the saved key and value are the same as before and that the next stage unlocks.